The battle screen cannot yet be played through. The heading, pitch and roll sliders, the speed and move buttons, the weapon choice, the aim sliders and the fire button are not wired to the ship whose turn it is. The move line does not appear when a new ship takes its turn. CPU-controlled ships never act, so a skirmish stalls once it reaches them. I want the controls to steer, sail, aim and fire the controlled ship, with the move target landing where the ship's own move line ends. CPU ships should take their turns by themselves, so that a battle against the CPU runs to its outcome.

Today the mission UI keeps `heading`, `pitch` and `roll` as fields that something outside sets directly in degrees. `activateMoveTarget` then builds the move target itself. It calls `calculateNewSpeed` on the ship, turns the given pose by `Quaternion.Euler(-pitch, heading, -roll)` and pushes it forward by `newSpeed * 2.2f`. The ship's move line is a second picture of the same move, computed somewhere else. When a ship is selected, the UI only sets focus and the camera and logs it. The move line is not switched on, and nothing checks whether the ship is run by the CPU. `setNextPhase` only advances the phase, or passes to the next ship when the phase goes past 1.

I don't want two calculations of where the ship ends up, because they can drift apart. So the move line becomes the single source of truth. The sliders write `sliderHeading`, `sliderPitch` and `sliderRoll` on the ship's `ShipMove`, using a 0 to 1 range with straight ahead at 0.5. I map each one to -1..1 and pass that to `adjustMoveLine`. I still set the UI's `heading`, `pitch` and `roll` in degrees, scaled by the ship's `turnHeadingMax`, `turnPitchMax` and `turnRollMax`, because `SetStartMove` reads them as degrees. The move button then places the target at `moveTgt`'s position with `moveEmit`'s rotation, commits the speed with `setNewSpeed`, and starts the sail. That leaves `activateMoveTarget` as a plain show-or-hide at a given pose. Selecting a ship also activates its own move line and applies its sliders, so every turn begins with the line visible.

Weapons get the same treatment. The weapon dropdown sets `currentWeapon` on the UI and on the ship. The aim sliders store degrees on `ShipMove` and turn every `turretControl` under the ship, showing their target lines. Fire dispatches on the current weapon. Plasma variants go to `fireWeapons`. Missiles need `missilesPresent` and a focused enemy, meaning a ship whose tag differs from the controlled ship's, and a salvo is at most three titans. EMP missiles fire one. Shields and stealth toggle. Repair packs spend one, and drones launch at the enemy. If the ship lacks the system, or there is no enemy where one is needed, fire returns without spending the phase. Otherwise it calls `setNextPhase(1)`.

The CPU turn runs on selection and on every phase step that does not pass the ship on, and only when `AI_Control.aiActive` is set. It picks the nearest ship on the other side and returns if there is none. It takes that ship's bearing in local space. In phase 0 it sets the heading slider from the bearing clamped to the turn limit and calls `moveShip`. In phase 1 it aims the turrets at the bearing, chooses plasma and fires, which probably only turrets with the enemy in their arc actually do. Because fire calls `setNextPhase`, this chains naturally. After phase 1 the turn passes on, and the next ship's selection triggers its own CPU check. I should confirm that arriving at the move target is what advances to phase 1.

Another piece must change alongside this. Shells currently skip only whatever ship is `currentControlledShip` at impact. Once the turn passes straight after firing, a ship's own shells could hit it. Each projectile should record the ship that fired it, set where the turrets spawn it, and the collision should skip that ship instead.

Tests should pin down several things. Setting heading to 1 should give the ship's full heading limit in `Mission.heading` (45 for the test ship). At full speed the line's end should sit 1.5 × 2.2 away and to the ship's right. After moving, the target should equal the line's end, and the ship should stop exactly there with the phase advanced. A second ship's turn should show its move line. A full skirmish against the CPU should see the CPU close in, deal its volleys, hand the turn back at phase 0, and end in the player's victory. A volley should also never damage the ship that fired it.